After a restart, the starter-pack reminder is taken back, but it is not clear that the next pause schedules it again. The game's first scene should cancel the pending reminder on start and schedule it again, once, on the next pause. Otherwise players lose the reminder after one session.

The reminder test sets the starter-pack notification and pauses, and checks that a localised reminder is scheduled. After `Restart` it only checks that `GetNotificationStatic` still returns the stored notification and that its id is cancelled. It never builds the scene the engine would load first, so it never tests what a real start does. The host's `LoadingScene` holds only the sign-in services and the GDPR dialog. No `NotifyController` lives there, so probably nothing in the first scene hears the next pause and schedules the reminder again. Adding a `NotifyController` object under the scene root covers the real start path, and the scene's header comment needs to say so.

I am swapping the stored-value assertion for a behaviour check, and the test name now says "until the next pause". After `Restart` the test builds `LoadingScene` and runs a frame. It then asserts that the starter-pack id is cancelled and that nothing is scheduled at start. It then calls `SetPaused(true)` and expects exactly one scheduled reminder with that id, so neither a missing reminder nor a duplicate can pass.